Clean up ClipartI in MutasdScript. It fetches a Slider from sliderObj on every call but never uses it. The loaded prefab is held in a variable named `to`, which tells a reader nothing. The coroutine's behaviour should stay exactly as it is.

ClipartI loads a GameObject from Resources using the word plus "_clipart" and reads delaySeconds from its ClipartScript. It sets the SpriteRenderer alpha to zero on the prefab asset, waits that many seconds, and then instantiates the prefab into currentClipart. Partway through it calls sliderObj.GetComponent<Slider>() and stores the result in a local that nothing reads. I'm dropping that lookup. It is probably left over from earlier work. Removing it also means the coroutine no longer touches sliderObj at all. The variable `to` gets the clearer name `prefab` in every place it is used.

I'm leaving the order of operations alone: the alpha change on the asset, the wait, and the Instantiate. A missing prefab still throws at the first GetComponent, as the existing comment notes. The sliderObj field itself should stay, because other methods may still use it, and that needs a check before anything more is removed. A test only needs to confirm that the clipart still appears transparent after delaySeconds.